The check that walks a parent's controls and flags edit boxes whose text is not a valid number is hard to follow. Its nested conditional with a negated type test hides which rule applies to each box. It should read plainly and behave exactly as before.

Today the loop over parent.Controls sets number with one expression. A VRealEditBox is tested with double.TryParse using NumberStyles.Float. Anything else goes through !(control is VIntEditBox) || int.TryParse(...), so a VIntEditBox is parsed as an integer and every other control passes. The logic is correct, but the negation inside the or-chain makes the default-true case easy to misread. I could flip it into a positive type test and keep the ternary, but that still packs three outcomes into one expression.

So I start number at true and use a short if/else-if: double parsing for VRealEditBox, int parsing for VIntEditBox, and nothing for other controls. Culture, number styles and the later focus logic on control.Enabled and enabledOnly stay as they are. A test should cover valid and invalid text in both box types and a plain control that is never flagged. Related spots elsewhere probably need the same cleanup and are worth a look.